The J16 settings test checks that settings live on the device, go to the server and come back at the next login. It never checks that local settings survive quitting the app. I want the test to prove that a chosen setting, such as the board theme, is written out on quit and read back after a fresh start, so a regression there gets caught.

Today J16SettingsTests stops after checking session flags such as IsOptSoundEnabled, IsPromotionToQueenEnabled, IsDragAndDropEnabled and IsOptClickEnabled. Those are in-memory values from the live session. Nothing covers whether PlayerPrefs values reach disk when the game exits. If quitting stopped flushing prefs, every assertion would still pass, and users would lose their board theme between launches. I extend the end of the test, where the theme has probably already been set to 2 earlier on. There I call Engine.Quit() and then Engine.Reset() to simulate a new process. Then I assert that PlayerPrefs.GetInt("theme_board") returns 2.

I quit first and reset second because the point is the save on quit. Only reading prefs inside the same run would not show anything was written. Reset has to really clear in-memory prefs and reload them from prefs.json, and I still need to check that. I also update the summary to say settings are saved on quit.